Several settings-directory properties in the Core code store the result of Path.Combine in a local variable and then return that variable on the next line. This adds noise without adding meaning. The properties should return the combined path directly, as part of a wider cleanup of similar one-use temporaries. What each property returns must not change.

Each of the four settings-directory getters works the same way. It calls this.ApplicationGetProgramPath(), combines the result with its relative-directory constant (LabwareIdentificationSettingsRelativeDir, LabwareIdentificationDemoSettingsRelativeDir, CameraSettingsRelativeDir or CodeSettingsRelativeDir) into a local named dir, and returns dir. That local is used only once, so it is noise. The same pattern shows up nearby in GetEasyCodeLabwareIdentificationSettings, CheckStartError and the wait on _takePictureEndEvent, and I'm cleaning those up together.

I'm keeping the prgPath local. It names what ApplicationGetProgramPath gives back, which helps a reader more than dir does. Inlining it as well would leave a dense one-liner.

There is no edge case here. Path.Combine receives the same arguments in the same order, so the result, and any exception, stays the same. Nothing outside this code changes. Existing tests that check the four directory paths should pass unchanged, and one assertion per property against the program path joined with its relative directory is enough to pin the behaviour down.